The leaderboard misbehaves when the network or data is not ideal. A failed global read leaves the loading spinner up for good, and reopening the tab never retries. A song with no scores spins forever instead of showing an empty board with "--" as my rank. If I pick the global tab before my friends list loads, it flips back to friends. Song boards show the total-score icon. The tests should also cover a failed user load on login (an error message, no user) and the profile photo loading at its real size.

Today the global tab in BoardManager chains several Firebase reads with ContinueWith. Each read has an empty IsFaulted branch, so a failed read leaves loading active and isLoadingGlobal set. Whatever globalList holds at that moment stays, so showing the tab again does not retry. The callbacks also touch Unity objects such as loading and the board items from whatever thread the task finishes on. That is fragile in the game and unpredictable under test. When friends arrive, the code calls ShowFriendsBoard unconditionally, which overrides a global tab the player has already picked. The "me" row sets boardIcon to total_icon even on a per-song board.

The root of the stuck spinner is that nothing resets state on failure. In each faulted branch I plan to set globalList to null, clear isLoadingGlobal and hide loading. The next ShowGlobalBoard then starts from scratch. Moving every continuation to ContinueWithOnMainThread keeps those resets and all UI work on the main thread, so I don't need a separate dispatch queue. For the empty board, the per-entry loop that fetches each user's record is what eventually finishes the load. With zero entries nothing ever fires, so I handle a count of zero up front by clearing the flag and calling InsertEntries with the empty list. The rank should then read "--". For the friends callback, calling ShowLeaderBoard(activedGlobal) redraws whichever tab is active. A friends list that arrives while the global tab is up then just waits for the friends tab. The icon becomes total_icon only when boardID is "Total", and song_icon otherwise.

The edge cases matter. The second-stage reads (EndAt(myScore - 1) in both branches) can fail after the first succeeded, so they need the same reset. The empty-board shortcut must not double-insert once the loop runs, and the loop does nothing on an empty list. Offline login probably goes through a different path in CoreUser, which needs a look to confirm it leaves user null and shows the message.

For the tests, LogIn gains an offline switch that sets FirebaseDatabase.DefaultInstance.offline after Boot and before the login press. One test checks that an offline login leaves CoreUser.instance.user null and that the screen shows "Can't load the user. Please restart the game!". The happy-path login writes a tiny PNG header (40×20) to a file, puts its URI in the account's photo field, and asserts that profileImage's texture has those dimensions. That pins the photo path through to a real sprite.

The global-tab test goes offline, shows the board, and asserts that loading is hidden. It then comes back online, presses again, and expects 15 non-"Me" items, which proves the retry. It then opens TrapHipHop.mp3, which presumably has no scores in the fixture, and asserts that loading is hidden and boardItemMe.rankText reads "--". The existing ABC Playground test now presses ShowGlobalBoard before friends load. It checks that the global list (15 entries) is still shown once they arrive, and that the icon is song_icon.